The generated XML classes for one schema, such as GenerationRule and the other MenuKeywordMap types, declare different namespace URIs, so XmlSerializer treats them as unrelated. Each schema (MenuKeywordMap, KeywordTemplateInfo, KeywordSyntax) should use one consistent namespace under the project's own domain.

Right now GenerationRule carries a MenuKeywordMap namespace on both its XmlType and XmlRoot attributes. That namespace uses a different host from the one on the other MenuKeywordMap classes, such as DirectGen, MenuItem and MapGeomSets, which also disagree with each other. XmlSerializer matches elements by qualified name, so a document that uses one of these URIs will probably fail to bind, or silently skip, the types that declare another. The KeywordTemplateInfo and KeywordSyntax classes have the same drift.

I am pointing GenerationRule at the single project-owned MenuKeywordMap URI on both attributes. The type and root namespaces have to stay equal, or the anonymous type no longer lines up with its root element. Changing only one class would not help, so every class of each schema moves together. The matching .xsd files and any existing XML data files probably declare the old URIs and need checking and updating too. A test should deserialize a MenuKeywordMap document that contains GenerationRule alongside the other types, then round-trip it, and assert that the root namespace is the unified one.